The report class exposes the chart's empty-state text through a property misspelled as "NoDateLabel", though the text is for the no-data case. I want it spelled as no-data so the name matches its purpose and doesn't mislead readers into thinking it concerns dates. The line that uses it is also mis-indented.

Right now MyReport has a public String property called NoDateLabel, and the chart setup assigns it to MyChart.DefaultView.ChartArea.NoDataString. The chart property makes clear the text is meant for when there is no data, so "Date" is just a typo. It is harmless at runtime but confusing, especially in a small sample that people read to learn the chart API. The assignment line also sits with less indentation than the lines around it, so I'll fix that while I'm touching it.

I'm renaming the property outright instead of adding a correctly spelled alias. A second name would keep the typo around and gain nothing. The getter body stays the same, so the displayed text doesn't change. The only caller I know of is the NoDataString assignment, but I should still search the project, including any XAML bindings by name, for other uses of NoDateLabel. A build is the main check. Beyond that, the chart should still show the same empty-state text when there is no data.